The camera and height-map accessors in this wrapper class each copy a native call's return value into a throwaway local and then return it. The mouse-sensitivity field is initialised with an odd `new float()` expression. This clutters simple one-line getters and hides intent. Tidy these members so they read naturally, with no change to the values returned or to the field's starting value.

Right now `CamGetRadius`, `HeightMapScaleX`, `HeightMapScaleY`, `HeightMapScaleZ` and `HeightMapHeight` each store the result of a `Module1` call in a local named `result` and return it on the next line. The types already match the method return types: float for the camera radius and `GetHeightAt`, double for the min, scale and max getters. So returning the call expression directly produces the same value without any extra conversion. `mouseSense_` is declared with `new float()`, which is just 0. Since it is a field, a plain declaration gets the same default. The doc comment saying it starts at 0 stays accurate, so I leave it alone.

I am not changing behaviour, names or signatures here. Callers of these public methods should see nothing different. Related cleanup elsewhere in `Module1` covers the same kind of redundant temporaries and helper renames. I would still check that nothing in this class refers to the old helper names. A test does not really need new assertions. The existing coverage of camera radius and height-map queries should still pass unchanged, and `mouseSense_` should still read 0 before `MouseSensitivity` is called.